In Assessment Analysis, the "Order combinations" dialog offers two choices: order by assessment or order by combination. Accepting either choice does not regroup the table's columns the way the user picked. The columns stay in whatever order the select-and-order wizard left them.

Ordering by assessment should group the columns by assessment, in the trial's assessment order. Ordering by combination should group the columns by combination, in the order each combination first appears, and then by assessment within each group. The table should refresh as soon as the dialog is accepted, so the user can compare like with like.

Today the accept handler in the order dialog closes the popup and calls OrderForAss or OrderForComb depending on IsOrderAssess. Judging by the result, neither call reorders AssCombinationSelectorData.FinalCombinationsOrderedList, which is the list the analysis table's columns follow. Nothing redraws the table afterwards either, so the choice has no visible effect on the columns.

I plan to keep the existing calls and then sort that list myself. For assessment ordering, I sort by each column's assessment index in MainViewModel's TrialAssessments. For combination ordering, I sort by the first index at which the column's Combination.DisplayData appears in the current list, then by assessment index. Both sorts are OrderBy, which is stable, so ties keep their existing relative order. I write the sorted list back and then re-render. PutTableAnalysisWithSamples is used when editing is active (IconEditVal is "ic_save.png") or the sample view is on (IconSumAve is "ic_fullscreen.png"); otherwise PutTableAnalysis is used. One edge case: an assessment missing from the trial list gets index -1 and sorts first. That is probably acceptable.

The J60 test should drive the wizard to produce the columns 001 LEAF, 002 LEAF, 002 PLOT, 001 PLOT. It should then check the three ACCEPT screens in turn: the wizard's own order first, then the assessment grouping, then the combination grouping (001 LEAF, 001 PLOT, 002 LEAF, 002 PLOT). The test should also keep the existing plot-order and restart assertions.